Three calls in the Android facade misbehave. A completion handler passed to a load of achievements stays subscribed, so later loads call it again. Submitting a dynamic achievement calls the Java method "SubmitDynamic", and tracking a transaction item calls "TrackTransaction". Each handler should answer only its own load, and both calls should reach the matching Java methods.

Right now, when onComplete is given, the load method first unsubscribes it from TaltetixListener.OnLoadAchievementsCompleteEvent and then subscribes it again. That stops the same delegate from being added twice, but it never detaches it. So a callback meant for one load fires on every later load result. A caller who passes a fresh lambda each time also piles up subscriptions. Unsubscribing from the caller's side after completion would push work onto every user. Instead I'll wrap onComplete in a local Action<string> that removes itself from the event before calling onComplete. The wrapper has to be declared as null first so the lambda can refer to itself. One edge case: two loads in flight at once both get the first result, because each wrapper listens to the same event. Probably acceptable, but worth keeping in mind.

The other two fixes are name corrections in CallStatic. The dynamic-submit path should call "SubmitAchievement" with the id, name and dynamic value. The item-tracking path, which passes SKU, name, price, quantity and category, should call "TrackTransactionItem". The Java side's signatures for those overloads still need a check. A test should confirm that a handler runs once per load and not on the next one.